Tabbing through or clicking out of the display boxes on the curve view quietly changes the loaded curve. Date/time, fill factor, Voc, Isc, peak power, Vpeak and Ipeak are shown formatted or rounded, and on validation that text is written back into the curve, losing precision or misparsing the date. Irradiance and temperature boxes do the same whenever they are locked read-only. The curve data should never change just because a user focused and left a box they were not editing. Fields that are meant to be editable should still save edits as before.

Right now each display field on CurveViewControl is bound with the plain three-argument Binding constructor, which defaults to updating the data source on validation. The time and date boxes both bind Date_Time and each shows only part of it through its own format. The numeric ones show formatted values of FillFactor, Voc, Isc, PeakPower, Vpeak and Ipeak. When a box loses focus it validates, and the binding parses the displayed text and pushes it back into Curve. A time-only or date-only string overwrites the full timestamp, and a rounded number replaces the precise one. That is the cause, not the formatting itself.

These derived and timestamp properties should never be edited from this control, so the direct fix is to make those bindings one-way. I'll use the five-argument constructor with formattingEnabled False and DataSourceUpdateMode.Never. That keeps display updates from the source and drops every write-back. Formatting probably stays handled through the format events that the comment about TimeFormat and DateFormat refers to. I should check that those handlers are still attached the same way and that turning formattingEnabled off doesn't change how the text looks.

The irradiance and temperature boxes are a different case. They are editable in some modes and switched to ReadOnly in the method that sets `en`, so their bindings have to keep writing back when they are editable. Rather than rebuild those bindings each time the mode flips, I'll set CausesValidation to the opposite of the read-only state. A read-only box then never raises validation, and its rounded text is never committed. The one edge case: if a box is left with uncommitted edits and then locked, those edits won't be written. That fits "read-only means no write".

A test should load a curve with a full timestamp and high-precision values, move focus through every box, and confirm all the Curve properties are unchanged. In read-only mode it should do the same for the irradiance and temperature values. In editable mode it should confirm that typing a new irradiance still updates Curve.